When copied HTML is turned into lines with per-line text ranges, the shortcut that returns empty ranges decides from the list of tagged blocks, not from the marked text itself. The two can disagree, so ranges may be dropped or computed needlessly. Ranges should follow whatever is actually marked.

Right now the method takes the copied lines and a marked `LineWalk` of the same HTML, and returns null when their line counts differ. Then, if the walk's `Tags` list is empty, it returns one empty range list per line without looking at the marked lines. That treats "no tags" as meaning "no marks", which is probably not always true. A tag whose block has no text would make the walk take the full per-line path for nothing. Worse, if marks can show up in the lines without a matching entry in `Tags`, their ranges are silently lost. The question the shortcut really needs answered is whether any marked line contains `LineWalk.MarkStart`.

So I'll check the marked lines directly for `MarkStart` and stop reading `Tags` here. That keeps the result tied to the same text the per-line loop then parses. The line-count guard and the null return stay as they are. I still need to look at whether `Tags` has any other users, or whether it can go away. Tests should pin down two cases. First, HTML with no marks at all gives exactly one empty list per copied line. Second, a tagged block that yields no marked text also gives empty lists, not null or spurious ranges.